The projected Windows.Media.Core and Windows.Media.Protection types are missing members whose return or parameter type is the IMediaStreamDescriptor interface. One example is reading a sample request's StreamDescriptor property. Because of this, callers cannot tell which stream a request or event refers to. Every member that uses a stream descriptor should be reachable from C# and should behave like the other projected members.

This ABI helper class already has a method that passes a uint progress value through vtable slot 7 and checks the HRESULT. It has no way to read the stream descriptor. The related helpers have the same gap. Signatures such as NewStreamDescriptor, OldStreamDescriptor, AddStreamDescriptor, GetStreamInformation and OnBeginSetupDecryptor are all missing, probably because members typed as IMediaStreamDescriptor were skipped when the interop was produced. I will add a static StreamDescriptor getter that calls slot 10. I need to confirm that index against the interface's vtable layout.

The getter follows the pattern the neighbouring getters already use:
- Take the this pointer from AsValue.
- Pass the address of __retval.
- Throw on a failing HRESULT.
- Convert with IMediaStreamDescriptorMarshaller.ConvertToManaged.
- Release the raw pointer in a finally block with WindowsRuntimeUnknownMarshaller.Free, so the native reference is released even if conversion throws.

I use the type-specific marshaller rather than a generic interface marshaller to stay consistent with those getters. I still need to check that a null __retval converts to null and that freeing it does nothing. The projected classes probably also need their properties wired to these helpers. Tests should check three things:
- The returned descriptor is the same object that was added to the source.
- A null return is handled.
- No reference is leaked.